The helper that gives a path's drive now lives in the file-operation library's own namespace, not the top-level `DSS` namespace. This file still calls it by its old fully qualified name, so it no longer resolves. It also needs a type from the common GUI library.

Separately, the two places that build a work item's folder path from a file's full name hard-code a backslash as the separator. That is fragile and inconsistent with the rest of the path handling.

Wanted: the file compiles against the new layout, and folder paths come out exactly as before on Windows without assuming a literal backslash.

The device lookups for a target folder call `DSS.Path2.GetDrivePath(targetFolder.TargetPath)` twice: once to get the cached drive info, and again to open the `Device` directly when no property or work-type info is cached. The helper is now declared as `Path2` inside `DSS.FileOperationLib`. That is the same namespace this file uses, so the `DSS.` qualifier no longer resolves and the bare name does. Its `GetDrivePath` returns `Path.GetPathRoot` of the path, or an empty string for a null or empty path. I also need `using DSS.CommonGUILib`, probably because a type this file uses now comes from there. I still need to check which one, so the import is not left dangling.

Both work-item builders set `FolderPath` by taking `fileInfo.FullName` up to `LastIndexOf('\\')`. I want to keep that exact substring approach and only swap the literal for `Path.DirectorySeparatorChar`. The tempting alternative is `fileInfo.DirectoryName`, but it would not give the same result. For a file at a drive root, `DirectoryName` keeps the trailing separator, while the substring drops it. Stored folder paths would then silently change shape and could stop matching elsewhere. On Windows `DirectorySeparatorChar` is the backslash, so existing data is unaffected.

On edge cases: `FullName` is absolute and normalised, so it always contains a separator and `LastIndexOf` should not return -1 in practice. A forward slash in the caller's input is normalised by `FileInfo` before we see it. The comment above the first assignment still talks about a backslash, so it needs rewording to say "directory separator". Everything else in the two builders stays as it is, including the fresh `Guid.NewGuid()` per call and the empty link and instruction fields.

A test should pin down three things:
- For a file in a nested folder, `FolderPath` equals the parent directory with no trailing separator.
- For a file at a drive root, `FolderPath` is the drive without its separator, the same as before.
- The device lookup still reaches `GetDeviceInfoFromDrive` with the drive root of the target path.